In the SOAP branch of the proxy's connection switch, the server URL goes into a throwaway local named sUrl1. The odd name sits next to sUrl in the Remoting branch and makes the two cases look related when they are not. I'd like this cleaned up with no change in behaviour.

The switch on CommunicationType builds a URL for the Remoting and SOAP transports. The Remoting case declares sUrl, and the SOAP case then needs its own local. Because all cases share one switch scope, that local could not be called sUrl too, so it became sUrl1. Its only use is to set Url on the new SOAP.MOMServersManagement, which is then wrapped in MOMSrvMgrLocalHelper and passed to Opened. The suffix says nothing and suggests the two locals are connected.

I will build the concatenation "http://" + sServer + sSOAPEndPoint right inside the object initializer and drop the local. I could instead wrap each case in braces so both could use sUrl, but that touches the Remoting case as well. Inlining is smaller, and the expression is short enough to read in place. The resulting URL and the order of construction do not change, so the existing SOAP connection tests should still pass without edits.